Formatting a value of zero with a significant-digits setting (negative digits, the OSI SIGDIGITS mode) gives a wrong or garbled result, because the code takes the logarithm of zero. Zero should print in plain notation. For example, 0.0 with -3 digits should give "0.00", the same way other small-magnitude values are handled.

In the SIGDIGITS branch, tenPowerTenthUnit is computed as 10 raised to floor(log10(|value|)). For zero, Math.Log10 returns negative infinity, so tenPowerTenthUnit becomes 0 and the later Math.Log10 of it gives an infinite exponent. That exponent fails the plain-notation range check, so zero probably falls into the scientific branch, and whatever comes out there is nonsense. The existing comment even admits that 0 gives -infinity.

The smallest fix is to treat zero as having a leading-digit power of 1, so the exponent is 0. That puts it in plain notation whether or not trimLeadingZeros is set, and with digits -3 it should produce two decimals. I prefer this to a separate early return for zero because the rest of the formatting path, including the unit suffix, then stays shared. The comment needs updating to say that zero is taken as 1 with exponent 0. A test case for 0.0 with -3 digits, no unit and no trimming, expecting "0.00", pins this behaviour down.